The dynamically created per-computer radio buttons in the remote Images and Icons panes are wired to handler names that do not line up with the form's existing shared radio handlers. The "All" radio already routes to the common handler. Picking a specific computer should filter the remote catalog the same way picking "All" does.

When the remote catalog loads, a radio button is built for each computer and placed into tblRemoteImagesPCs or tblRemoteIconsPCs. Each one then gets a CheckedChanged handler through AddressOf btnRemoteImagesPCs_CheckedChanged or btnRemoteIconsPCs_CheckedChanged. On the form, radioRemoteImagesPCsAll_CheckedChanged simply forwards to commonRemoteImagesRadios_CheckedChanged. That common routine is probably where the filtering by selected computer lives. The btn-prefixed names don't fit that pattern, and I still need to check whether they exist and what they do.

The cleanest fix is to point both AddHandler calls directly at commonRemoteImagesRadios_CheckedChanged and commonRemoteIconsRadios_CheckedChanged. That way every radio in each group, whether the static "All" or a generated one, shares a single code path. I also need to confirm that the common handlers' sender and parameter types accept a generated RadioButton as the delegate target. A handler typed as RadioButton needs relaxed delegate conversion. A test should check that switching from "All" to a single computer, and back again, reloads that pane's list exactly as the "All" radio does, for Images and Icons separately.